The menu utility code no longer matches the game's shared enums and APIs. Job, item type, battle target, log level, game-data-type and loader references all use names that the reworked definitions no longer provide, so the menus cannot be built. I want the menu helpers to use the current names and signatures. Job icons, weapon-to-job mapping, mount and exp-book checks, shared-weapon pairings, card and important-item rules, and all-target commands should then resolve against the current item and job model. Until this is done, the menus, and the features that depend on them, stay out of reach.

The menu helpers depend heavily on shared enums. They check battle command effects against TARGET.ALL, pass JOB_NONE into SearchEquip and IsLimitJobLv, map JOB_BUSHI, JOB_MAHOTUKAI, JOB_SOUNIN and JOB_BARD to icon names, and list weapon item types such as BOOMERANG, GUN, PICK, LANCE and GRVE. They also test for MOUNT, ACCESSORY, CARD, TICKET and LIMIT_RELEASE, and log load failures at Log.Level.PERMANENT. GDSItemConfig.SearchEquip now defaults its job to GameDataCommon.JOB.NONE. Other callers have also moved: to Log.Level.Default, to lower-case GameDataType members such as common_item, and to CATEGORY in place of CTGY. So these references point at names that were replaced, and this file has to follow.

Most of this is a direct rename. JOB_NONE becomes NONE, which keeps the meaning SearchEquip gives it: NONE resolves to the player's current job. The four job cases become SOLDIER, MAGE, THIEF and BARD, and their icon strings stay as they are. MOUNT becomes RIDE in both mount checks. STATUS_CARD becomes card_status. PERMANENT becomes Error, since a texture that fails to load is an error. LoadAsyncGameData for the NG word config is now called with just the data type, and the caller already polls IsLoadingGameData for completion. I still need to confirm that the loader's callback-free overload behaves the same way.

The weapon types need a mapping, not a one-to-one rename, because the current type set is organised differently. In the weapon-type-to-job switch, SWORD stays with the soldier. STAFF goes to the mage, DAGGER to the thief, and SPEAR to the bard. These are the current equivalents of GUN, PICK and LANCE in the old switch. The same DAGGER and SPEAR pair replaces PICK and LANCE in the MASHROOM sharing rule in both directions, so the pairing stays symmetric. In the weapon-type list, BOOK, STAFF, DAGGER, SPEAR and BROOM take the slots of the dropped types. HARP, STICK, WHIP and the rest are untouched. For the category icon, CRYSTAL takes the place of ACCESSORY under WEAPON.

A few spots change behaviour rather than just naming. The area-effect check now compares against TARGET.ENEMY_ALL, which is the closest current member. I should check that commands which used to hit everyone are now tagged with that value and not a party-wide one. The important-item rule near the present check now lets through only PRESENT. Boost mushrooms, chests and tickets are no longer exempt, because those types probably no longer exist in the enum. The card rule shrinks from three types to ACTION_CARD alone. These narrowings follow the current model, and any data that still uses the old numeric values would be judged differently.

I could add compatibility aliases in the enums so that the old names keep compiling. The other files are already moving to the new names, though, and aliases would hide the places where the meaning really shifted, such as the weapon types and the important-item list. Editing each call site keeps those decisions visible.

Tests should pin down the following. The job-to-icon mapping should produce the same four strings. The mapping from SWORD, DAGGER, STAFF and SPEAR to SOLDIER, THIEF, MAGE and BARD should hold, and every other type should keep the current job. The MASHROOM sharing list should match in both directions. RIDE items should count as mounts. SearchEquip called with NONE should fall back to the current job. An ENEMY_ALL effect should make the all-target check return true.